After warping to another field through the warp list, the game does not behave like a normal arrival. The player keeps whatever facing it had instead of the angle the warp point sets. Open panels and the UI may still be tied to the previous scene. A tap on the floor may not move the player, because an event can still count as running. The field tests only check that the warp flag and start angle were recorded. What is wanted: after a warp, the panels are closed, the player faces the warp's angle and can walk where the floor is tapped. The tests should check exactly that.

Today the warp test presses the warp button and asserts at once that the active scene is CenterValley, that `dataSet.startAngle` is 180 and that `dataSet.warped` is true. Those are only bookkeeping values, so the test passes even if the arrival never uses them. On the `DataSet` side, the warped branch clears the flag, plays `warpSound2` and spawns the effect, but it never turns `playerObj` to `startAngle`. Nothing in `DataSet` rebinds the UI to a newly loaded scene's Canvas and camera or clears `eo.eventOperating`. The test base used to call `ui.SetStart()` by hand in `BuildUI`, which probably hid this.

I'm fixing this in `DataSet`. It calls `ui.SetStart()` once when it is set up, and again in `OnLevelWasLoaded`, which also clears `eventOperating`. The warp arrival sets the player's rotation from `startAngle`. I prefer this to having each test or scene script patch the state, because every scene change, including a diary load or a return to Title, goes through the same path. To match, the test base's `SceneLoaded` builds the basic scene objects for every load, and `BuildUI` stops calling `SetStart` itself.

In this file the field setup runs `Host.Run(0.06f)` instead of two bare frames, so the scene load and its start both happen. The tap-and-walk sequence moves into a shared `WalkTo` helper so other test files can reuse it. The warp test now waits 0.5 s after the button. It then asserts that `ui.panelList` is empty and that the player's euler y is 180 to three places. Finally it walks to (4, 0, 3) and checks the position, which proves input is not stuck behind a leftover event.